The invoice document type enumeration that our NFZ invoice export reads is being renamed so its members match the document kinds callers actually deal with: an invoice, an invoice agreement and a correcting invoice. The old upper-case names (FINAL_INVOICE, PARTIAL_INVOICE, CORRECT_INVOICE) no longer exist, so this exporter stops compiling. It needs to build against the new names and produce exactly the same XML as before: the same "typ-dok" letter, and the same correction-only attributes and summaries emitted only for corrections.

The exporter branches on invoice.DocumentType, which is of type NfzInvoice.NfzInvoiceType, in several places. When it builds the "naglowek-dok" header, "typ-dok" is "P" when the type is FINAL_INVOICE or PARTIAL_INVOICE and "K" otherwise. For CORRECT_INVOICE it also writes "numer-dok-koryg", builds positions from the corrected invoice and its other corrections through GetInvoicePositionsForCorrect, and adds the "wart-pierw" style summaries: "podsum-stawki-vat-wart-pierw", "podsum-dok-wart-pierw", and "wart-pierw" and "wart-kor" on "podsum-dok-rach-noty". It also takes the per-position and per-settlement correction paths, including the fallback to the settlement itself when OriginalInvoiceSettlement is null. For any other type it sets toPayment to afterSum.

The need comes from the enum rename. The members are now Invoice, InvoiceAgreement and CorrectingInvoice, the same naming the NFZRef converter is moving to on NfzInvoiceBase.NfzInvoiceType. There, the "P" pair becomes Invoice and InvoiceAgreement, and the correction branch becomes CorrectingInvoice. Every comparison in this file refers to a member that no longer exists, so nothing here builds until the references follow.

I am mapping FINAL_INVOICE to Invoice, PARTIAL_INVOICE to InvoiceAgreement and CORRECT_INVOICE to CorrectingInvoice. I still need to confirm that against the enum definition rather than rely on the names alone. The "P" set has to contain the same two kinds as before, or headers silently flip between "P" and "K". I could rewrite the header condition as "not a correction gives P", but that only matches today's output if the enum has exactly these three members. If anything else is in there, that form would turn some "K" into "P", so I keep the explicit two-member test. I am also not adding a mapping layer or keeping the old names as aliases. The rename exists to get one vocabulary, and aliases would keep both alive.

The change is purely mechanical: ten comparisons, one of them a not-equal in the toPayment branch. That inequality has to stay an inequality, or toPayment stops being set for normal invoices and starts being set for corrections. Any enum member other than the three I am mapping still falls through to "K" and to the non-correction paths, exactly as now. Nothing else in the XML changes: the attribute names, "duplikat" set to "N", the (int) cast of SettlementKind, and the GetString and GetDecimal calls all stay as they are.

Other code probably compares against the old names too, such as whatever creates or loads NfzInvoice objects, or UI code that picks the type. A project-wide search for the three old identifiers is needed. The NFZRef converter is already being updated, including the rename of the GetDecimal named argument from decimalPlaces to degrees. This file calls StringsManager.GetDecimal positionally, so it should be unaffected, but I will check that too. If the enum values are ever persisted as names rather than integers, stored data would also need attention, so that is worth a look.

Tests should fix the output per type. For Invoice and InvoiceAgreement, "typ-dok" is "P", there is no "numer-dok-koryg", and no "wart-pierw" summaries. For CorrectingInvoice, "typ-dok" is "K" and "numer-dok-koryg" carries OriginalDocumentNumber truncated to 25 characters. On the note summary, "wart-kor" equals the after amount minus the before amount. Comparing whole generated documents before and after the rename, for one invoice of each type, would be the most direct guard.